ClampToScreenEdge in ScreenClampedStub works, but it is hard to read. Its locals are named num through num8 and flag, so a reader has to work out from the arithmetic which value is the scaled width, which is the pivot offset, and which are the allowed minimum and maximum positions on each axis. I want the method to say what it computes, so the clamping logic can be reviewed and adjusted safely. Behaviour must not change: the same bounds, the same clampingActive result, and the same final anchoredPosition. Other classes with the same problem are being cleaned up in the same pass.

Here is what the method does now. It reads the stub's RectTransform sizeDelta and multiplies it by localScale on each axis to get the on-screen width and height. It maps the pivot from the range 0 to 1 onto -0.5 to 0.5 with LerpUnclamped and scales that by the size, which gives a pivot offset per axis. It then builds four limits. Each is the pivot offset plus half of the slack left in the canvas's sizeDelta, negative for the low side and positive for the high side, reduced by Clamp01(1 - normalizedMargin) for left, right, bottom and top. A single boolean tests whether anchoredPosition lies inside all four limits. clampingActive is set to its negation, and when clamping is active the position is clamped on both axes.

The problem is only readability. Every intermediate value is an anonymous numbered float, so matching num5 and num6 to the horizontal range, or num7 and num8 to the vertical one, takes careful reading. That makes a later edit easy to get wrong, for example swapping the bottom and top margins. I will rename each local to its meaning: scaledWidth, scaledHeight, pivotOffsetX, pivotOffsetY, minX, maxX, minY, maxY, and isWithinBounds in place of flag.

I could go further and pull the per-axis calculation into a helper, or build a Rect and test with Contains. I am choosing not to. A helper changes the structure and invites small differences in arithmetic order. Rect.Contains may treat the boundary differently from the explicit >= and <= comparisons, and a position exactly on the limit must still count as inside. A pure rename keeps every expression and comparison as it is, which is what "no behaviour change" needs. For the same reason I will keep the base.RectTransform qualifications, the Vector3 local taken from anchoredPosition, and the unconditional write back to anchoredPosition as they are, even though they look redundant.

There are edge cases I must preserve rather than fix. If the element is larger than the canvas, the slack is negative, so minX can exceed maxX. Mathf.Clamp then behaves as it does today, and the bounds check will likely report out of bounds. Margins outside 0 to 1 are already limited by Clamp01. A pivot outside 0 to 1 is deliberately handled by LerpUnclamped. None of these cases change with a rename.

Nothing outside this method depends on the local names, so no other code in this file needs to change. The sibling renames in TimeClockPanel, AxeTossAbility and PlayerResourceStub follow the same pattern and carry the same rule: keep every expression unchanged. A test should fix the current results: an element inside the margins stays put and leaves clampingActive false. An element past the right or top margin is pulled back to exactly maxX or maxY with clampingActive true. A position exactly on a limit counts as within bounds. A non-centred pivot shifts the limits by the pivot offset.